The bank reconciliation wrapper in DalbeZa still calls its native accessors through `NativeMethods`. The other persistent wrappers (bank statement line, bank rec difference, bill) are moving their calls to `Module1`, and this one should follow so all of them bind the same way. The wrapper also has no single, guarded place that releases the native `CDPersistentBankReconciliation` it owns. An owned object should be freed exactly once, a borrowed one never. Getter and setter behaviour and the `GC.KeepAlive` guarantees must not change.

Right now every accessor on this wrapper goes through `NativeMethods`. That covers `GetpStruct`, the unique ID, the reconciliation start and end dates, the opening and end balances, `IsEReconciled`, `EditedOn`, `TrackChangesAware` and the reserved-byte array. Each one casts `NativePtr` to `global::CDPersistentBankReconciliation*`, calls a `POY_BankRec_*` function, then calls `GC.KeepAlive(this)`. `GetpStruct` also calls `KeepAlive` before its early null return. The sibling wrappers for statement lines, rec differences and bills are being pointed at `Module1` instead. If this file stays on `NativeMethods`, the persistent wrappers are split across two entry-point classes. That split will probably break the build if `NativeMethods` is retired, so I still need to check whether anything else references it.

The call-site change is mechanical. I swap the class name on each call and keep the cast, the argument order (value before index in `SetReservedElement`) and every `KeepAlive` exactly as they are. I am not restructuring the accessors. The `KeepAlive` placement is what keeps the finalizer from freeing the object mid-call, and I don't want to disturb it while renaming. I also need to confirm that `Module1` declares every `POY_BankRec_*` function this file uses, with matching signatures. That matters most for the `ushort` date, `double` balance, `short` and `byte` types, because a mismatch there would silently read the wrong width.

The second part is freeing the native object. The existing `Dispose` tail only shows `base.Dispose(false)` being called. I want one private routine that does the free, and I want it written so that calling it twice is harmless. It checks `__ownsNativeInstance` and a non-null `NativePtr`. It copies the pointer into a local, sets `NativePtr` to null before calling `global::Module1.delete`, and then frees the local. The delete call takes the pointer as `void*` and the size from `sizeof(global::CDPersistentBankReconciliation)`. Clearing the field first means a second call, or a finalizer running after an explicit dispose, sees null and does nothing. I prefer this to tracking a separate disposed flag, because the pointer itself already records whether anything is left to free.

Ownership matters here. `GetpStruct` hands back a `BankReconciliation` built over a pointer this object owns. Other code may also build wrappers over pointers they don't own, and those must never reach the delete. That is why the ownership check comes first.

The same routine goes into the statement-line wrapper with its own struct size, and probably into the other persistent wrappers as well. I still need to wire the routine into the dispose and finalizer path. That is either in this class's `Dispose(bool)` or through whatever the base class expects, and I need to check which so the free is not duplicated by the base.

Tests should cover a few things:
- An owned wrapper that is disposed twice, or disposed and then finalized, calls delete once and ends with `NativePtr` null.
- A non-owned wrapper never triggers delete.
- A wrapper whose pointer is already null is a no-op.
- Each accessor still round-trips through a set followed by a get, including the reserved-element index handling and the element count.